Tidy up two small spots in the skills UI code that use throwaway local variables for no reason. One is the ScrollRect lookup when the horizontal scroll view is built. The other is the clamped scroll position applied when the saved scroll state is restored. Behaviour must stay exactly the same. The goal is only to make these setup and restore paths shorter and easier to read.

When the scroll view is built, the code adds a GameObject with a RectTransform and a ScrollRect. It pulls the ScrollRect into a local, scrollRectComp, and then does the RectTransform anchor and offset setup. Only after that does it assign the local to _scrollRect. The local is never used anywhere else, and the blank line after it separates it from where it is used. I'll call GetComponent<ScrollRect>() directly at the point where _scrollRect is assigned. GetComponent returns the same component whenever it is called, so delaying the lookup past the RectTransform setup changes nothing.

In the restore path, Canvas.ForceUpdateCanvases() runs first. Then Mathf.Clamp01(targetScrollPos) goes into a local called normalized, and that is written to horizontalNormalizedPosition. I'll pass the clamped value straight into the property. The comments about the forced canvas update and the 0–1 clamp still hold, so they stay. Nothing else depends on either local.

A test should confirm two things. First, _scrollRect is set and configured for horizontal-only, clamped scrolling. Second, an out-of-range saved position such as -1 or 2 still restores to 0 or 1.